The test fixture overwrites the ConnectionString, Provider and ServerURL values under HKLM\SOFTWARE\JalvaTec\License with values pointing at the local stub server, and it never puts them back. After the tests run, a machine that had a real setup is left pointing at a stub that no longer exists. The tests should leave the registry exactly as they found it.

Today the LicenceFixture constructor opens the License key with CreateSubKey and writes three values: an encrypted ConnectionString, Provider set to "7", and an encrypted ServerURL built from the stub's loopback URL. Dispose only stops the stub server, so those writes outlive the test run. On a developer or build machine that has the product installed, the setup's own values get clobbered. The fix is to capture what was there before writing, then restore it when the fixture is disposed. I plan to keep a static array of the three value names and read each one with GetValue into an object array inside the same key scope, before any SetValue. I prefer this to hard-coding three separate fields because it keeps the restore loop tied to the same names. Storing the raw objects that GetValue returns should let SetValue write them back. I think it probably keeps the original kind for strings, though that still needs a check.

The edge case is a value that did not exist. GetValue returns null for it, so on Dispose I delete the value instead of setting it. I pass false to DeleteValue so that a value already missing does not throw. The subkey itself stays, because CreateSubKey in Dispose just reopens or recreates it. I accept that, since the constructor may have created it anyway. A test should pin down two cases. A pre-existing value comes back unchanged after Dispose, and a value that was absent before is gone afterwards.